In the data transfer screen, choosing "save" (the partner-account option) and signing in does not save anything. The sign-in runs the same flow as loading, which decides between restoring and linking from what the server returns. Saving should instead log in with the entered account, give the first-sign-in bonus, and store the data with the account, ending on the completion dialog.

Today, buttonWeldaRenLogin stores the UIInput components for IdUserVar and PassWordVar, hides the login dialog, and always starts the WeldarenTransfer coroutine. The dialog-type switch already sends both "load" and "save" to showWeldarenLoginDialog. So save mode ends up in the transfer coroutine, which only reads the fields later through ReverseWeldarenLogin and is built for restoring or linking. A comment there even says the path continues into checkLoadAchievement "unless the mode is save". That is why save does nothing useful. The simplest fix is to branch on twoChooseDialogType == "save" in buttonWeldaRenLogin, call the existing login method with userId.value and userPassword.value, and return. I would rather do this than add save handling inside WeldarenTransfer, since that coroutine's whole job is deciding on a load. The comments in the load case, in buttonWeldaRenLogin and in the coroutine need updating so they no longer describe save mode as running through WeldarenTransfer.

The test should drive the save path through the same buttons a user presses. The first attempt, with only an id and no password, should lead to an error dialog that is dismissed. The second attempt, with the password filled in, should show the bonus dialog with "ジェムを10個獲得", and after buttonBonusOk the completion dialog should show "データを保管しました". After that, the existing toDevice steps carry on as before.